When a contextual shape shows a ranking circle, the colour that is read back comes from the inside circle of the group. It should come from the outside circle, so that the colour picked up matches what the user actually sees and set.

Today the branch checks whether the group item POWER_USER_CONTEXTUAL_SHAPES_RANKING_CIRCLE_INSIDE_1 is visible. If it is, the branch sets RankingCircle.Color from that same inside item's Fill.ForeColor.RGB and makes RankingCircle the CurrentRanking. Visibility of the inside circle is a sound way to tell that the circle style is active. The colour, though, probably lives on the outside circle, with the inside one serving as a fill or background. So the ranking read back takes the wrong colour. I keep the visibility test on the inside item and change only where the colour is read, to the OUTSIDE_1 item. That keeps the detection logic as it is.

The same pattern exists in the sibling view models. One builds the name from RANKING_NAME_CIRCLE_INSIDE, and another reads FillForeColor into RatingCircle. Those need the same fix, and other similar shape classes probably need a look too. A test should build a group whose inside and outside circles have different colours. It should then assert that the loaded ranking takes the outside colour.